When someone without configuration-editing rights saves a tab they own, the save also resets the tab's global setting from the "global" checkbox. Only users allowed to manage global tabs should be able to change that setting. Other users should still be able to rename or edit their own non-global tabs.

The save branch runs when the user holds Permission.EditConfiguration or when the tab's GlobalTabs column is false. Inside it, UpdateTab applies the submitted txtTabs value. Then makeTabGlobal always runs, using isGlobal.Checked unless the Helpdesk column is set, in which case it passes false. A user who gets in only through the "not global" path therefore still sets the global flag. For that user the checkbox probably isn't shown or isn't meaningful, so an unchecked value can quietly overwrite the stored state. That is the bug.

I'll keep the outer condition as it is and wrap just the makeTabGlobal call in a second check for EditConfiguration. Splitting the outer condition into two branches would repeat UpdateTab, so I won't do that. The Helpdesk rule stays inside the call, so helpdesk tabs still become non-global. The sibling page does the same kind of thing using Permission.GlobalTabs and needs the matching change.

Tests should cover two cases. A user without the permission saving a non-global tab gets the tab updated and its global flag left alone. A permitted user still has the flag follow the checkbox, except on helpdesk tabs, which stay non-global.